The C5 test for the push invitation only checks that a signed-up player who accepts reaches the pre-lobby. It never checks that the pre-lobby actually counts down to the start. Accepting while the panel does not yet know the pre-game's time can land the player in a pre-lobby with no working countdown. The test should require that countdown, so the flow is covered end to end.

Today TheInvitationTakesASignedUpPlayerIn signs up, waits for the ChoosePanel invitation text, and clicks OkBtn. It then waits for GS_PRECHIJI and for PreChijiContainer, and stops there. The pre-lobby's countdown label is never looked at. As I understand it, the pre-game's start time comes to the panel at the end of its own countdown, not with the invitation. So clicking yes the moment the invitation appears races that timing, and the countdown may have nothing to count from. I should confirm that against the panel code.

I don't want to add a fixed delay. Instead I'll wait, up to 100, for Panel + "PreGameBtn" to exist before clicking OkBtn, since that button is probably the sign that the panel has the pre-game's time. After reaching the pre-lobby, I'll wait for the PreChijiContainer/Label text to start with "距离比赛正式开始还有:00:". I'll use ?? "" so that a missing label simply keeps the wait going rather than throwing. NoErrors remains the final check. I'll also update the summary comment to explain why the test waits for the panel.